In the launcher's patch-file verification loop, the "hash the file off the UI thread and compare it to the manifest digest, ignoring hex case" logic is written out twice: once for the file already on disk and once for the downloaded `.part` file. Both checks should share a single definition so they cannot drift apart. The loop should also be easier to read. Behaviour must stay exactly the same.

Today the loop over `manifest.Files` checks each target. If the file exists, its `FileInfo` length equals `entry.Size`, and `Sha256(target)` matches `entry.Sha256` under `StringComparison.OrdinalIgnoreCase`, the file is skipped. Otherwise the loop downloads into `target + ".part"` and runs the same comparison on the part file, deleting it and throwing `InvalidDataException` on a mismatch. Both comparisons spell out `string.Equals(await Task.Run(() => Sha256(...)), entry.Sha256, StringComparison.OrdinalIgnoreCase)` inline. If someone later changes one, for example the comparison mode, the other could quietly disagree, and the first `if` already wraps across two lines.

I'll pull this into a small private static async helper next to `Sha256`. It takes the file path and the expected digest and returns a `Task<bool>`, and it keeps `Task.Run` inside so hashing still stays off the UI thread. I prefer this to changing `Sha256` itself: that method keeps returning the hex string, and any other callers are unaffected. The `&&` chain still short-circuits, so the hash runs only when the file exists and the size matches, as before. A test should confirm three things: a correct file with an uppercase or lowercase digest is skipped, a same-size corrupted file triggers a download, and a bad `.part` is deleted and raises the error.